The storage access controller event provider is hard to read. Every add and remove accessor for the LinkUp and LinkDown events uses a very long local name for the sink helper, repeated several times per line. The constructor takes a parameter called just "obj", which says nothing about what it must be, even though the code throws if it is not a connection point container. I want clear, short names in these accessors and a constructor parameter name that states what it expects, with its comment matching, so the subscription and teardown logic can be followed and reviewed easily. Runtime behaviour must stay exactly the same.

The event provider wires .NET delegates to COM connection point events. For each subscription to LinkUp or LinkDown, the add accessor calls Init if needed, creates a new _IVWStorageAccessCtrlEvents_SinkHelper, calls Advise on m_ConnectionPoint, stores the returned cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. The remove accessor reads the count, walks the list, finds the first helper whose LinkUp or LinkDown delegate equals the one being removed, removes it, calls Unadvise with its cookie, and when count was 1 releases the connection point. The constructor casts its argument to IConnectionPointContainer and stores it.

None of that is wrong. The problem is how it reads. The local holding the helper has the same name as its type except for the leading underscore and the casing of the first letter, so lines like the delegate-equality check become long chains of one repeated identifier. A reader has to scan carefully to see that the type and the variable are different things, and the logic about cookies and teardown gets lost. The constructor parameter "obj" says nothing about the contract, so its meaning only appears in the comment above the cast.

I plan to rename the local to sinkHelper in all four accessors and the constructor parameter to connectionPointContainer, and to update the constructor comment so it no longer refers to "obj". I also considered bigger cleanups that the code seems to invite. The LinkUp and LinkDown accessors are near copies of each other, so one shared add and one shared remove routine could take the delegate field as a choice. I am not doing that here. It would touch the locking, the Init call and the count-equals-one teardown that the existing comments explain carefully, and a pure rename can be reviewed line by line as having no effect on behaviour. A deduplication can follow later as its own reviewed step if it is wanted.

The rename itself is low risk. Each sinkHelper lives in its own accessor or loop body, so there is no shadowing or clash between the add and remove paths. The class fields all use the m_ prefix, so the new local cannot hide a field. The one thing that can break at compile time is a caller that passes the constructor argument by name, since obj: would no longer match. That still needs a look across the project. The cast and its InvalidCastException on a wrong type stay the same, and the comment will say "the object" instead of naming the old parameter.

Nothing else in this file needs to change. The comments about each subscriber getting its own sink and Advise call, and about count being read before RemoveAt, still describe the code accurately after the rename, so I will leave them as they are.

Tests should pin down that behaviour is unchanged. Adding a handler should call Advise exactly once and store the cookie. Removing it should call Unadvise with that same cookie. Removing the last sink of either event should release the connection point so that the next add runs Init again. A failing Advise should leave the list unchanged. Constructing the provider with an object that is not a connection point container should still throw InvalidCastException. If those tests pass both before and after the rename, the change is confirmed to be cosmetic.